The card-data parsing code returns bare negative numbers for its failures: -145 for bad reissue-card data, -140 for a file too short to parse, and -9 when an exception is caught. Callers and readers cannot tell what these numbers mean without tracing the source. Failures should instead come from the project's shared set of named error codes, matching the rest of the code, while keeping the same values callers see today.

Right now the parsing routines in this file check input lengths before parsing. file_basic must be at least 55+55+8+64 bytes, file_rback at least 2, and file_2 at least 20+60+20. If a check fails they return -140. Each parse is wrapped in a bare catch that returns -9, with one comment saying "data to list error". In the reissue-card branch, when the recharge money cannot be used, the code returns -145. Other files in the project are already switching to the errcode constants: errFilelength, errException, errWriteMac, errNewCard and others. So I'll swap these literals for errcode.errReissuecardData, errcode.errFilelength and errcode.errException. That keeps every failure mode in one place instead of adding local constants or an enum just for this file.

This is only a rename. The condition that triggers each return stays as it is. I need to confirm that the errcode values match the old numbers, -140, -9 and -145. The websocket handler compares results to errcode constants, and a mismatch with the old numbers would quietly change the values callers see. I also need to check that errcode members are const, since some of them are used as switch case labels elsewhere. A test should feed a too-short buffer and check that the result is errFilelength. It should force an exception and check for errException. It should also assert that both still equal their old numeric values.